Several report pages repeat the same five-step sequence to push an HTML table to the browser as an .xls download: clear, set content type, set disposition header, write, end. The StaffLeaves and payslip exports should share one place for this, so that any later fix to the download behaviour is made only once.

Right now the StaffLeaves export builds its table in a StringBuilder. It then calls Response.Clear, sets ContentType to application/vnd.ms-excel, and adds a Content-Disposition attachment header. The file name is StaffLeaves or StaffLeavesTemplate depending on whether kind is "data". Finally it writes the closed table and calls Response.End. Employee_EmployeePayslip does exactly the same with kind as the file name. Copies like these drift apart. I'll move the sequence into a static helper on General that takes a base name and the table markup and appends ".xls" itself.

Because General isn't a page, the helper has to reach the response through HttpContext.Current.Response rather than the page's Response property. The caller still chooses the name and still closes the table. Since Response.End stays inside the helper, nothing after the call runs, just as before. Any other pages with this same pattern probably need a look too. A test should check that the content type, the header and the file name (including the template variant) are the same as before.